The BigQuery-to-Snowflake function replacers no longer build against the current PriorityLevel values and the updated SqlCreateFunction factory signature. They need to compile again while keeping their relative precedence: the general function replacer stays ahead of the JavaScript spec-reordering replacer.

BQCreateFunctionJavascriptReplacer declares PriorityLevel.QuiteLower and builds its new SqlCreateFunction with named arguments functionOptions, dispatchClause and body. It passes node.DispathClause and node.Body directly. The enum and the factory have moved on. The priority names now read like Low, VeryLow, Medium, High and VeryHigh. The factory now takes specs, dispathClause and body, and it appears to want the unwrapped values, so I pass node.DispathClause.Value and node.Body.Value. The misspelled "dispath" is unclear, but the parameter name has to match it.

The XML comment says this replacer must rank below the general BQCreateFunctionReplacer, which moves to Low. So this one takes VeryLow, the same value the without-returns-clause replacer uses, as its comment requires. Using .Value assumes the dispatch clause and body are always present on a function reaching this replacer, and that probably still needs checking. A test should confirm that a JavaScript UDF still gets its options reordered only when the general replacer does not apply, and that the dispatch clause and body come through unchanged.